In this event discount strategy, APlus loyalty points come out too high whenever there is a price increase, because that increase is counted twice in the points base. Also, an order item without a product price makes the calculation throw instead of contributing zero. Points should match the other event types, and missing prices should be tolerated.

Today the APlus formula takes GameMoney minus Discount minus context.AMinus, then adds UpPriceGameMoney again, and applies the customer's Accumulate percentage. A comment even says this differs on purpose from the other event types. But the price increase already flows into GameMoney, so adding UpPriceGameMoney inflates the points base by the increase a second time. I'm dropping that term and rewriting the comment to say why it is left out, rather than adding a separate correction elsewhere. The percentage and the divide by 100 stay as they are.

In the non-game branch, ProductMoney adds item.Output_Order_Item.Product_Price.Value. That throws if Output_Order_Item is null or the price has no value. I'll guard both with null-conditional access and fall back to 0. Tests should check three things: APlus with a nonzero UpPriceGameMoney equals (GameMoney − Discount − AMinus) × Accumulate / 100, APlus stays unset when no user is selected, and an item with a null price adds nothing to ProductMoney.